The comment above the ForegroundColorCode dependency property registration in TimePickerControl reads as if the name's spelling is provisional and warns about XAML bindings. It misleads readers into thinking the name might change or is special. I want it gone, with the property working exactly as before.

In the static setup, ForegroundColorCodeProperty is registered under the name "ForegroundColorCode" with a default of "#bcbcbc" and OnForegroundColorCodeChanged as its callback. The comment before it says the property is registered "under the property's spelling as it stands" and that XAML bindings must use the same name. That wording suggests the spelling is temporary or odd. Matching the registration name to the CLR property name is ordinary WPF practice, so the note adds no information and invites doubt. I could reword it instead, but there is nothing unusual left to explain, so removing it is cleaner. The registration call itself stays exactly as it is.

The related work elsewhere probably brings the CLR wrapper and any XAML bindings into line with "ForegroundColorCode". I still need to check that every binding and the wrapper's GetValue and SetValue calls use that exact string. A test should confirm three things: a XAML binding to ForegroundColorCode resolves, the default is "#bcbcbc", and setting a value fires the change callback.